In the persona sidebar, the snippet rows look right but do nothing. Clicking a row does not insert the snippet into the compose area, and the row has no tooltip. The row's context menu shows insert, edit and delete entries with no header text, and none of them acts on the snippet. A snippet with no name shows a blank title instead of the fallback label. The sidebar should again insert, edit and delete snippets from both the row and its menu, with localized labels and tooltip. Today the sidebar is unusable for managing personas.

Each persona row is built in code. The row `Button` and the three context-menu `MenuItem`s get their header, tooltip and command through `FromAncestor` bindings. The row resolves against the nearest `ItemsControl`'s DataContext, and the menu items resolve against `PersonaSidebarView`'s DataContext. The paths in use today are `InsertTemplateLabel`, `InsertTemplateCommand`, `EditTemplateLabel`, `EditTemplateCommand`, `DeleteTemplateLabel`, `DeleteTemplateCommand` and `UntitledLabel`. The `CommandParameter` on each is an empty `Binding`, so the row's own snippet item goes to the command.

The symptoms fit bindings that resolve to nothing. Avalonia does not throw on a path that does not exist on the DataContext. It leaves the property unset, so commands are null, headers and tooltips are empty, and the `MultiBinding` fallback for a missing `Name` gets no value. The view model behind these views probably exposes its members under other names: `ApplyToComposeText` for the insert label, `InsertCommand`, `ContextEditText` with `EditCommand`, `DeleteText` with `DeleteCommand`, and `NoSubjectText` for the untitled fallback. I still need to confirm these names against the view model before relying on them.

I could add the old-named members to the view model as aliases. That would duplicate commands and labels, and the comments already warn that both DataContexts have to expose the same insert command and label. Two sets of names would make that rule harder to keep. Pointing the view at the names the view model actually has is the smaller change and keeps one source of truth. I keep the binding structure as it is: row bindings still go through `ItemsControl` and menu bindings still go through `PersonaSidebarView`. The context menu lives outside the visual tree of the items, which is probably why the two anchors differ, and I leave that split alone. The row and the menu item must use the same pair of names, `ApplyToComposeText` and `InsertCommand`, so the tooltip and the menu header match.

Edge cases: a row built before it is attached inside an `ItemsControl` yields no value until attachment, so nothing changes there. The fallback binding sits second in the `MultiBinding` after `Name`, and the name-or-fallback converter takes both values in that order. Only the path changes, not the order. The `destructive` class on the delete item and the separator stay as they are. Any other views that bind to the same view model with the old names need a search too, since the same silent failure would hide them.

A test should build the sidebar with a real or stub view model, set as DataContext on both the `ItemsControl` and the view. It should check that the row's `Command` and `ToolTip.Tip` are non-null, that the three menu items have non-empty headers and non-null commands, and that running the insert command passes the row's snippet item as the parameter. It should also check that an item with an empty `Name` shows the fallback text.